The border toolbar in the standard designer builds its line-width and line-style drop-downs with two near-identical blocks. Each block creates a sub-item per value, sets its text from that value, stores the value in the item's Tag and adds it to the parent button. This duplication makes the toolbar setup harder to read and easy to get out of step when another value-list drop-down is added. The wanted outcome is a single shared way to fill such drop-downs. The menus should look and behave exactly as they do now.

Right now the toolbar's setup code builds LineWidthButton and LineStyleButton the same way. For each value in a fixed array it calls CreateButton with an empty caption, no image and the matching click handler. It then sets Text to value.ToString() and Tag to the value, and adds the item to the button's SubItems. The only things that differ are the array (floats for widths, LineStyle values for styles), the handler (LineWidth_Click or LineStyle_Click) and the button the items are added to. The handlers read the value back by casting the sender's Tag, as LineStyle_Click does with (LineStyle)(sender as ButtonItem).Tag.

I want one private helper that takes the parent ButtonItem, the values and the EventHandler, and does that loop. A non-generic IEnumerable parameter is enough because both callers pass arrays. Each element comes out as object and goes straight into Tag. A float is boxed as a float and a LineStyle as a LineStyle, which is exactly what the handlers' casts expect, so the casts keep working. A generic method would give no real benefit here, since Tag is object anyway. The text stays value.ToString(), so the captions come out the same as before, including whatever the current culture does to decimal widths like 0.25.

The value arrays stay at the call sites, in the same order, so the menu contents and ordering do not change. Items.AddRange, Localize and SelectionChanged need no edits. A check should confirm three things: each drop-down still gets one sub-item per value, in order; each Tag holds the value with its original type; and clicking an item still applies the right width or style to the selected report components.